Asking for the graph point string of a modifier interval that has no points yet fails instead of returning an empty result. It should return an empty string, and the scaling should not produce broken coordinates when every point sits at time or value zero.

After reading the points from the database, GET_STRING_POINT_GRAPH_MODIFIER_INTERVAL calls Max on list_POINT_MODIFIER to get max_value and max_x. For a newly inserted interval the list is empty, so Max throws. The fix is to return point, which is probably still the empty string at that point, before computing any maxima. I prefer this to wrapping the method in a try/catch, because an interval with no points is a normal state, not an error. Callers then get an empty graph string and no exception.

A second problem is the scale factors. kf_x1 and kf_y1 divide the 500-unit width and height by max_x and max_value. If all points are at time zero or value zero, those divisions give infinity, and the coordinate text ends up garbage. I am setting each factor to 0 when its maximum is zero, so those points collapse onto the axis. The test should insert an interval, call the getter before adding any point, and expect "".